When the HTML form closes, it crashes if a field whose ID was captured at load is missing at close, because the lookup throws KeyNotFoundException. Such a field should count as a change. Also, sys_ fields whose names contain more underscores save under a truncated key. They should save under the key they were loaded from.

Today the close handler walks every ID in the load-time snapshot `values` and indexes `newvalues[htmlElemntID]` directly. If the page dropped an element after load, for example through script or a re-render, that indexer throws instead of reporting a difference. A missing ID really is a difference, so I switch to `TryGetValue` and set `isChange` when the key is absent or the value differs. The early `break` is kept.

The save path builds the key with `e.Id.Split('_')[1]`. That keeps only the text between the first and second underscore. So "sys_Project_Name" becomes "Project", and that no longer matches the key the field is probably filled from on load. I take everything after "sys_" with `IndexOf("sys_") + 4`. The guard already requires `Contains("sys_")`, so IndexOf is never -1. When the prefix is not at position 0, the text before it is dropped, and whether that matches the load side still needs a look. Tests should pin down that a field missing at close is reported as a change, and that an underscore-laden sys_ ID round-trips its full key.